The test for creating a time slip from a calendar event skips the event page. It builds the slip window's address by hand from the project id and event id. That means it would still pass if the event page stopped offering the "create slip" link, or if the link's arguments went wrong. The test should reach the slip window the way a user does, by opening the event and following its link. A second case is also missing: an event with no attendees should show the notice that no project team members are assigned to it, and it should offer no slip link.

Today the slip test calls user.Get on /Cal/CalendarSlips.aspx with an arguments value built as the project id, then "+,", then the event id, which copies the format the link is expected to use. Because of that, the test never loads the event page, and it would not notice if that page dropped the link, changed its format, or pointed somewhere else. I want the arguments value to come from the rendered HTML.

I'll add a small helper that opens an event the way the calendar frame does. It first requests CalendarDetailView.aspx with the EventDetails tab and the pEventID, then requests EventDetails.aspx with the same pEventID. The outer view probably sets up session or page state that the details page depends on, so I keep both requests rather than going straight to the details page. After that, I match the HTML for window.open with an HTML-encoded quote (&#39;) followed by a relative "..", and capture the path from /Cal/CalendarSlips.aspx?arguments= up to the next ampersand. I assert that the match succeeds, with a clear message, so a missing link fails in a readable way instead of with an empty Get. I then request the captured path, which resolves against the site root. The rest of the test, the posted phase and job code and the assertions on the slip, stays as it is.

For the new case, I create the team and event, delete its rows from event_attendee, open the event, and assert two things. The page must contain the exact notice "There are no project team members assigned to this event." and must not contain CalendarSlips.aspx anywhere. Checking for the page name, not the full link pattern, makes sure no slip entry point leaks through in any form.